When a user opens a note from their notes list, the reader window receives the user's login username. It should receive the user's given name, so the note reads as coming from a person rather than an account handle. A few list boxes on the same form are also one pixel too short: the lb_attachment, lb_class, lb_stud, lb_att_stud_stud and lb_att_stud_class lists are 17 pixels high. At that height the single visible row gets clipped. They should be just tall enough to show a full row.

The handler that opens a note takes the selected NOTES entry from UserNotes using lb_notes.SelectedIndex. It returns early when nothing usable is selected, then creates a ReadNote and calls Init with the note's NOTE_ID and currUser.generalInfo.N_USERNAME. So the name the reader gets is the account username. The request is to show the user's given name, and generalInfo already has an N_GIVEN field. The fix is to pass N_GIVEN in that call. I keep the existing Init signature and handle the choice at the call site. I still need to check how ReadNote uses that second argument. If it uses the value to look anything up, such as a permission or an owner match, a given name would break it. Given names are not unique and may be empty, so I should also check that an empty N_GIVEN still leaves the window readable.

The layout fix is in the designer-initialised section. The five list boxes lb_attachment, lb_class, lb_stud, lb_att_stud_stud and lb_att_stud_class are all 17 pixels tall, which clips the one row they are sized to show. Each one moves to a height of 18 and keeps its width: 296 for lb_attachment and 120 for the others. Locations, TabIndex values and the SelectedIndexChanged handlers stay the same, so tab order and event wiring are unchanged. ListBox has IntegralHeight, which snaps the height to whole rows. That explains why 17 looks wrong once the row height is 18, and why I set the height to exactly 18 rather than turning IntegralHeight off.

I don't expect any other file to need changes for either part, apart from confirming the ReadNote side as noted above. The designer values should be edited in a way the form designer will keep when it next serialises the form.

For testing, opening a note should give ReadNote the N_GIVEN value of the current user, not N_USERNAME. A user whose given name differs from their login makes the difference obvious. A user with an empty given name checks how the reader handles that. For the lists, a visual check at default DPI should show one full row in each of the five list boxes, with selection still firing the same handlers.